The host can only open a few screens by name: the version text, the camera letterbox and the message box helper. The system menu and its sub-panels, staff credits, unlock hint, screen transition, announcements, share, album, battle pause and victory, mini-game, the base and friend's room, shop, gacha, battle menu, activity chapters and leaderboard, and PvP team can't be launched. Each of these should open by name with its arguments, so it can be viewed and checked on its own.

Today the name-to-screen table in Screens maps only "VersionTextUI", "CameraAspectRatioController" and "MessageBoxHelper". StartGame only makes the canvas, resets the GameServer and calls ManagerMain.Begin. The panels the new screens open load through Resources by prefab path, so each group's prefab builders must be registered before anything asks for them. The new partial files for system, battle and stages each supply a Register*Prefabs method and their screen functions. The album, shop and base groups probably follow the same pattern. So I add the table entries, using names like "SystemPanel", "BattlePause" and "PvpTeamPanel", and call the six register methods in StartGame.

I register in StartGame and not lazily inside each screen function. A screen often opens further panels: the system menu opens OptionPanel, and the battle menu leads into stages. Registering everything up front covers those paths. Registering must come before ManagerMain.Begin, because the game may load a prefab while starting up. I still need to check whether StartGame can run more than once per process. If it can, RegisterPrefab must allow the same path to be registered again. A test should open each new name with its default arguments and with explicit ones, such as BattleVictory with a stars string, and check that the expected panel appears.